The daily free magic package is hard to find. Nothing in the main menu shows that a free gift is waiting, so players have to open the shop on the off chance. The Extras button should carry a "Free" marker while the daily free magic can be claimed. That marker should go away once it is claimed and the shop is closed. Separately, split-test configurations that assign a player to a packages group have no effect on the magic shop. Players in a test group should see that group's packages. They should not see packages from other groups or from the default set.

The tournament shop tests currently check the daily free magic only from inside the shop. The test opens the shop through StartInShop, takes the free package, and then checks four things: one purchase end, one RewardWasClaimed<FreeMagicCooldown> event, a magic balance of 1, and no "dailyfree" entry left in the tree. Nothing checks the menu. I want a DailyFreeIcon with the text "Free" under ScreenLayer/MainMenu/Extras/ExtrasBtn. Clicking that button should open the shop, where 4_magic_5 is priced "$5.00". After the claim and closing the modal, the icon must be gone. So I am extending the existing test to start from a plain "tournament" play instead of StartInShop. The point is to prove the full path: the marker is shown, it leads to the shop, the claim works, and the marker clears. The post-close wait is deliberately generous so the cooldown state has time to reach the menu.

For split tests, the module's provider switch has to learn a "DefaultSplittestPackages" case. It should add DefaultSplittestPackages.Instance next to the existing magic tower and piggy bank providers, so the configuration can select it. A small using fix elsewhere turns two namespace-style imports of StickyChannel and SplitTestChannel into static imports, which is probably how those channel types are meant to be reached.

The new test first confirms that 2_magic_2 is absent by default. It then publishes a SplitTestDataUpdate whose server data sets packages_group to "tow1_test1_v2" and reopens MagicShopMetaScreen through NavigationChannel.Open. The test should check that the group's packages show up, with 2_magic_2 priced "$2.00" and 20_magic_10 at quantity "20". It should also check that 5_magic_10 is absent. That package belongs to another group and also appears as a dolphin in the default set, so its absence shows the group replaces the defaults rather than adding to them. I still need to check whether the shop rebuilds on reopen or needs an explicit refresh after the update.